The file-name prompt dialog (RequsetStiReportFileNameForm), opened for a new report and when a working copy is made from the default report, is never disposed after it closes. Each use leaks a form and its window resources. The dialog should be released once the user answers it.

In the New case of the button switch, and again after System.IO.File.Copy creates the working copy of the default report, the code creates a RequsetStiReportFileNameForm, calls ShowDialog, and then leaves the form alone. A form shown with ShowDialog is not disposed when it closes, so each prompt leaves an undisposed form with its handles until the finalizer runs. Users who open New repeatedly pile up these instances.

I want to wrap each creation in a using statement so that the existing if on ShowDialog() == DialogResult.OK becomes the body. The branches that read from the dialog then stay inside the block, and disposal happens on every path, including when the user cancels and when an exception is thrown. Putting Dispose after the if would miss the exception path and would be easy to forget in one of the two places. I still need to check that nothing after the if reads from the form, such as a file-name property, because that would happen after disposal. A test should open and cancel the dialog several times and confirm the form is disposed each time, and that the OK path still saves the report under the name entered.